The code that builds a BTS GUID structure hardcodes a length of 16 in several places: when it allocates the byte buffer, when it copies a freshly generated GUID, and when it checks and copies a GUID parsed from a hex string. The length should come from the BTS protocol's own definition of GUID length. That way every site stays consistent with the protocol, and a future change to that definition does not leave stale literals behind.

Right now both the new-GUID path and the parse-from-string path allocate btsGuid.btGuid as new byte[16] and copy 16 bytes into it. The parse path also replaces any hex string whose decoded byte count from StrChg.Str16ToBuf is not 16. When that happens it logs an error and substitutes a random Guid.NewGuid() instead of failing. The bare literal means nothing ties this file to the protocol's notion of GUID size. The TALVABEX.BTS.ConstValue enum already carries GUID_LEN, so I use (int)TALVABEX.BTS.ConstValue.GUID_LEN at every one of these sites. I could have introduced a local constant, but that would still duplicate the protocol definition instead of referencing it. The cast is needed because it is an enum member.

Behaviour stays the same as long as GUID_LEN equals 16, which I should confirm against the enum. Guid.ToByteArray() always returns 16 bytes. If GUID_LEN were ever larger, the Array.Copy from a Guid would throw, so that assumption deserves a check too. The fallback-to-random logic and its log message stay as they are. A test should cover three cases: a valid 32-hex-digit string round-trips into btGuid unchanged, a wrong-length string yields a buffer of GUID_LEN bytes that differs from the input, and the fresh-GUID path yields a GUID_LEN-sized buffer.